Two problems need fixing. GenerateBase64String fails on a compressed .emz image whose path has lower-case letters when the file system is case-sensitive. ExtractContentBetweenStrings misses matches in text like "START:a;START:b;START:c;" and should return every value.

In the .emz branch, after DecompressFile runs, the code upper-cases the whole sFileURL and replaces ".EMZ" with nothing. It then opens that path with Bitmap. On a case-sensitive file system, the upper-cased path does not match the file that was decompressed. The Replace also strips ".EMZ" anywhere in the path, not only at the end. I want to remove just the final extension and keep the rest of the path as it is, taking the length from Path.GetExtension. That also covers ".emz" or ".Emz" spellings. It assumes DecompressFile writes its output to the same path minus the extension, which I should confirm. A test should use a lower-case name such as plan4.png.emz.

In ExtractContentBetweenStrings, the substring taken starts at index1. So index1 probably already points just past the start marker when a match is recorded. Adding sStartString.Length again then skips ahead. When the value and its end marker are shorter than the start marker, the next start marker is jumped over. I should stop adding that length and leave the next search to begin at index1. I'll keep the comment saying that overlapping start markers are found again. A test should expect "a", "b", "c" from the repeated START: input.